This file's using block has several directives that nothing in the file uses. One is the Exceptions namespace, one is the Services namespace, and two are aliases, TCL and ReportType. They clutter the header and cause unused-using warnings. I want the header trimmed to only the imports the code actually needs, as part of a wider cleanup across the StandardDomain files.

The header currently imports Infrastructure.Exceptions and Infrastructure.Services. It also declares two aliases. TCL points to the Seabed CodeLibrary and ReportType points to reportTypeEnum. As far as I can tell, the body references none of these, so they are dead weight, and the same pattern shows up in many sibling files. I plan to delete them and keep Toolkit.Common, the System namespaces, and the ImplQuery alias, because the code relies on those.

This needs some care. An unused alias costs nothing at runtime, but a type that actually resolves through Exceptions or Services would stop compiling once its namespace is gone. Before removing each directive, I should search the file for any remaining TCL. or ReportType prefixes, and for exception or service types that resolve only through those namespaces. A clean build with no new errors is the real check, because behaviour should not change at all.